In the SWMM cross-section code, the loop that picks the feature with the lowest value uses the local names `item1` and `item2`. These names do not say which one is the running lowest and which is the current feature. That makes the comparison hard to check. Rename them so the code reads clearly, with no change in behaviour.

The loop walks the features and keeps `toCompare` as the current candidate. It seeds `toCompare` with the first feature. It parses `toCompare.Value[valueIndex]` into `item1` and the current feature's value into `item2`, then swaps the candidate when `item2 < item1`. So `toCompare` ends up as the feature with the smallest parsed value. The names `item1` and `item2` hide that. A reader has to trace the `TryParse` calls to see which side of the comparison is the minimum and confirm that the strict less-than is meant. I am renaming them to `lowestValue` and `featureValue`.

This is a naming change only. The parsing, the fallback to an empty string when a value is null, the default of 0 when parsing fails, and the strict comparison all stay exactly as they are. Ties keep the earlier feature, and unparsable values still count as 0. No other code refers to these locals, so nothing else needs to change. An existing test of which feature is chosen should keep passing unchanged.